The support component's license data access code cannot run against MySQL. When the configured provider is MySQL, saving a license, reading the last license and reading proxy settings end up with no query at all. It also still uses the old database provider names, which no longer match the rest of the product. In addition, NFSe de Entrada should take its proxy from the same place as NFSe, while CTe OS should use the standard proxy parameters. MySQL customers need this path to work just as it does on SQL Server, Oracle and Informix.

Three methods in this DAO build SQL by switching on DataBaseContextManager.GetProvider().DBProvider(): the insert into TBLICENSE, the read of the latest LICENSEXML that has a token, and the TYPE = 8 read from TBPARAMETERS used by GetConnectorProxy. Each switch has a branch for SQLServer, ORACLE and PERVASIVE and no default, so any other provider leaves strSql as an empty string. A MySQL installation hits exactly that gap. The PERVASIVE branches use TODAY and FIRST 1, which is Informix syntax, so that label already described Informix behaviour.

Other DAOs in the client are moving to the same provider spellings, SqlServer, Oracle, INFORMIX and Firebird, plus MySql. The old uppercase names probably no longer exist on DBProviders, so this file has to follow. I keep INFORMIX in capitals because that is how the neighbouring code spells it, even though it is unclear why it differs from the others. Renaming PERVASIVE to INFORMIX keeps the current SQL exactly as it is. Only the label changes.

For MySQL I add one branch per switch, not a shared helper or a default branch. The code is already organised as one hand-written statement per dialect, and the client-side DAOs add MySQL the same way with LIMIT. A default branch would quietly send MySQL syntax to some provider nobody has checked. The insert uses NOW() where the others use GETDATE(), SYSDATE and TODAY. The two single-row reads put LIMIT 1 after the ORDER BY, or after the WHERE where there is no ORDER BY. The {0} placeholders stay in place so the provider's parameter prefix is still filled in the same way. I leave the lack of an ORDER BY on the TYPE = 8 read unchanged. This work is only about giving MySQL an equivalent query.

GetConnectorProxy currently sends NFSe and CTeOS to GetNFSeProxy and reads TBPROXY. The requirement is that NFSe and NFSe de Entrada share that source, so the second product in the check becomes ProductCode.NFSeEntrada. The summary comment changes to match. CTeOS then falls through to the type-8 parameter path like every other product. That means it returns null when the XML is missing or says no proxy is used. I should confirm that NFSeEntrada exists on ProductCode and that no CTe OS caller depends on TBPROXY.

Edge cases are limited. An unknown provider still yields an empty query, as before, and that stays the same for Firebird here, since this file never had a Firebird branch. I still need to check whether this component can run on Firebird. If it can, that gap is not closed by this work. The rest of the file may contain other provider switches. They all need the rename, and probably a MySQL branch too, or the build breaks or MySQL runs into empty SQL there as well.

Tests should check that each of the three methods produces a non-empty statement for every supported provider. For MySql they should check NOW() in the insert and LIMIT 1 in both reads. They should confirm that the Informix output matches the old PERVASIVE output character for character. They should also confirm that GetConnectorProxy calls the TBPROXY reader for NFSe and NFSeEntrada, and the parameters path for CTeOS.